The club info panel, along with the other dialogs, no longer builds against the current version of the shared touch and mesh widget API. The members it uses to wire button clicks and to tint the backdrop mask are gone. The panel needs to compile and behave as before: the close button hides it, the join action fires, and the mask fades in when the panel opens.

Right now the panel reaches into its widgets through `touchable` and `rectMesh`. It calls `SetClickEvent` on `_closeButton.touchable` to hide the panel and on `_joinButton.touchable` for the join callback. It sets `_mask.rectMesh.color` in `OnShow`, to start transparent, and in `OnMaskUpdate`, which iTween drives to fade the backdrop. The widget components have renamed these members: touch handling now sits behind `touchableObject`, and the mesh sits behind `meshWrapper`, whose colour setter is now `Color`. So every dialog that touches them breaks in the same way.

I could add forwarding aliases under the old names so that nothing here changes. That would leave two spellings of the same thing spread across the codebase. Since the change is mechanical, I'd rather update every call site: this panel plus FirstPurchaseDialog, DesignOrderItem, LeagueAwardDialog, NoEnoughDialog, GloryUpDialog, WarningDialog, PushGiftDialog and any others that still need a look. One thing to watch is casing. Colour becomes `Color`, but FirstPurchaseDialog writes `meshWrapper.alpha`, which stays lowercase, so I shouldn't blindly capitalise everything. Behaviour should be identical. To check it, I'll confirm the project compiles with no references to the old members left. Then I'll open the panel and check three things: the mask starts at zero alpha and fades up, close hides the panel, and the join action fires.